When a milestone type is saved, the Modified timestamp written into the settings XML comes out in whatever date format the server's current culture produces. That makes the value ambiguous and hard to parse back consistently across servers and locales. The stored timestamp should use one stable, culture-independent, round-trippable format that keeps its UTC marker.

The code builds the MilestoneTypes XML by string concatenation. When objRecord.MilestoneTypes already holds XML, it replaces the closing Setting tag with a new MilestoneTypes block. Otherwise it creates a fresh Setting root. In both branches the Modified element gets DateTime.UtcNow through implicit string conversion. That calls DateTime.ToString() under the current culture, so the text differs between machines: day and month can swap, and separators and AM/PM vary. It also loses the UTC indication, so a later read probably cannot parse it reliably.

I'll switch both branches to the round-trip "o" format. It is culture-invariant, ISO 8601, and keeps the Z suffix for UTC kinds, so DateTime.Parse with RoundtripKind gets the exact instant back. XmlConvert.ToString would also work, but "o" is simpler here and equally well-defined. Records saved earlier still hold culture-formatted dates. Whatever code reads Modified back still needs a look to confirm it tolerates both forms. A test should save a milestone under a non-invariant culture, in both the existing-XML and empty branches, and check that the Modified text matches the ISO round-trip pattern and parses to the same UTC instant.